When the dialog is confirmed, a Tmax whose timer count goes above 65535, or an Iboost whose current DAC value goes above 255, is accepted without complaint. These values cannot fit the 16-bit timer or the 8-bit DAC threshold. The dialog should refuse them with a clear message and stay open so the user can correct them.

On confirm, the handler already returns early on some earlier check. It then converts Iboost with CalculateCurrentSenseDacValue using m_Gain. The comments say this one call may still lower m_Gain from 8.68 to 5.79 before the lock is set. Nothing stops Tmax * 1000, after CalculateTimerValue, from going past 65535. Nothing stops IBoostDramValue from going past 255 even at the lower gain. So the values are probably truncated somewhere later. I'll put the Tmax check before the Iboost conversion. It has no side effects, so it can reject first. It shows a MessageBox, sets DialogResult to None and returns, which matches the existing early-return pattern.

The Iboost check has to come right after its conversion and before the gain lock. Otherwise the lock and the Ipeak/Ihold conversions would run on a bad value. One subtlety is that the conversion may already have dropped m_Gain. If I leave it lowered, a corrected, smaller Iboost would then be converted at 5.79 when it should be at 8.68. So I save m_Gain first and restore it on rejection. Tests should cover these cases. A Tmax one count past 65535 is rejected. An Iboost that overflows even at 5.79 is rejected and leaves m_Gain unchanged. A later valid Iboost is then converted at the original gain.